The data layer compares reference-table ids against bare integer literals. Examples are the "authority" form type filter on Personne_Forme and ObvoLio_PersonneForme, entity types, œuvre categories, telecoordinate types and normalisations. Readers cannot tell what a 1 or a 3 means without looking in the database, and a mistyped id is easy to miss. The filters should name what they select, with the same behaviour as today.

In this service, two loops build the person form lookups. One runs over Personne_Forme for the ids still unresolved after the cache. The other runs over ObvoLio_PersonneForme, reached through ObvoLio_Personne.Personne_NoticeObvoLio.IdPersonne. Both keep only rows where IdTypeForme == 1, which I take to be the authority form. Nothing in the line says so. I want both conditions to read Constants.Global.TypeForme.IdAutorite, in the same Constants tree the other data-layer files are moving to, for example Constants.Global.TypeEntite and Constants.Oeuvre.Categorie.

The constant has to be a compile-time const int with value 1, not a static readonly field or an enum. The switch statements elsewhere use these names as case labels, which needs a const. The constant also sits inside LINQ-to-SQL expressions, where a const inlines to the same literal, so the generated SQL should not change. Everything else in these queries stays as it is: the OrderBy on IdTypeForme then RangForme, the OrderBy on Id, and the projections.

I need to check that the IdAutorite value really is 1. A test would pin that the form lookup for a person with forms of several types still returns only the type-1 rows, and in the same order as before.